Several methods in the player window use local and parameter names that do not say what they hold. A variable called `status` holds the playing playlist, not a status. There are also `paused2`, `fullResult`, `deviceTime` (which holds a duration label), `target2`, `Point2`, tuple fields read as `Item1`, and event handlers whose parameters are named `a` and `b`. This makes the playback-resume and drawing code hard to read and easy to misread. The names should describe what the values are. Behaviour must stay exactly as it is now.

The clearest case is `RememberLocalPlayback`. It takes `playingPlaylist` into a local called `status`. It checks that the current `localPath` is one of that playlist's `Tracks` and asks `audio.FileCheckpoint` for a checkpoint. Then it updates `ResumePaused` and `PlaybackPositions`. The value is a playlist, yet everything reads `status.Tracks` and `status.ResumePaused`, which suggests an audio status object. `paused2` is worse: it is not a second paused value but whether `ResumePaused` changed. `StopPlayback` and `RestartCurrent` bind the same playlist through a pattern, also named `status`. I will call all three `playlist` and rename `paused2` to `pausedChanged`.

The return logic in `RememberLocalPlayback` has to survive the rename exactly. When the checkpoint is `Finished` or its position is at or below zero, it returns the result of removing the path from `PlaybackPositions`, combined with the changed flag through a non-short-circuit `|`. That operator does not matter for the removal: it is the left operand, so it runs under `||` as well. I keep it as `|` and only change the operand name. When the stored position equals the checkpoint position, it returns just the changed flag. Otherwise it writes the new position and returns true. `StopPlayback` still forces `ResumePaused` to true before `SaveSoon`, stopping the audio and calling `Tick(true)`. `RestartCurrent` still calls `PlayLocalAt` with the playlist's `TrackIndex`, or falls back to `Play(selected)`.

In `SetSpectrumMode`, the fullscreen host's content is matched as `Grid fullResult`. The name suggests a computed result rather than the grid that holds the spectrum and logo children, so it becomes `fullGrid`.

The same kind of naming shows up elsewhere in the window, and I will fix it together so the cleanup is consistent. In the status refresh, `deviceTime` holds a formatted track duration, so it becomes `durationLabel`. Handlers with `(object a, XxxEventArgs b)` get the usual `sender, e`. `PickerKeyDown` already mixes `a` with `e`. The `visible` list of cards gets named tuple elements `Frame`, `Heart` and `Station`. Named elements are only aliases, so `Item1` would still compile, but the call sites that resize cards or remove them by parent should read `card.Frame`. In the spectrum control, `target2` is the dB level mapped to 0..1, so it becomes `level`. The local function `Point2`, which places a point on the analog dial, becomes `DialPoint`.

I am not changing any logic, method order or signature that other code depends on. The event-handler parameter names are local to each method, so XAML hookups are unaffected. The one risk is shadowing. Before I name a local `playlist`, I need to check whether the window has a field or property with that name. If one exists, the new local would hide it inside these methods, and any later edit there could pick up the wrong one. I will search the partial class files for an existing `playlist` member and adjust the name if there is a clash. The same check applies to `level` in the spectrum's analysis loop and to `fullGrid`.

A build is the main check. Beyond that, existing behaviour tests should keep passing without edits. These include the tests around resume positions: a finished or zero-position checkpoint clears the stored entry, an unchanged position reports only the paused change, and a new position is stored and reported. They also include the test that stopping leaves the playlist set to resume paused. If no such test exists, this is a good time to add one for `RememberLocalPlayback`'s return value.